The shared test base for the LargerLobbyMod tests leaves each test's temporary config directory on disk after the test finishes. These leftovers pile up across runs. Each test should also look up players only through the devices the test set up itself, not through the network manager's default instance. Start needs no return value, since tests read the started game from the Host property.

The base class gives each test a ConfigDir and writes ConfigFile into it from Reset. Dispose only restores the console writer, so that directory stays on disk for good. I will have Dispose delete ConfigDir recursively after Console.SetOut. Recursive delete matters because the plug-in's .cfg file, and probably other files, sit inside it. One edge case still needs a look: whether every test creates the directory before Dispose runs. A test that never calls Start might leave Directory.Delete with nothing to remove, and it would then throw.

Player currently gets its controllers from HawkNetworkManager.DefaultInstance.GetPlayers(). I will switch it to a Devices member, which is probably defined on this base class or alongside it, so lookups go through the same devices the test registered with GameInstance.Instance.PlayersOn. That needs checking wherever Devices is defined. Start no longer returns ExampleHost and only sets Host, so callers that used its return value have to read Host instead. A test should confirm that the config directory is gone after disposal and that Player still resolves names.